The site configuration service uses vague local names. GetSite and GetSites both hold their result in a variable called temp, and the loop in the clear path that releases sites after a conflict calls each site site1. Readers have to trace the code to learn what these variables hold. The same kind of renaming is happening in the user, alarm and timer services. Rename the site locals so each one states its role. Behaviour must stay exactly the same.

GetSite looks up an ID in _Items and yields null if the ID is missing. It stores that value in temp, passes temp to RaiseOnGetSite when ClientID matches _ID or _RaiseClientInfoEvents is set, and returns temp. GetSites does the same with ItemArray and RaiseOnGetSites. In the FailOnAnyConflict branch of the clear operation, a loop over removedItems calls EditState.ApplyStateChange with Release and ignores the result; its loop variable is named site1. None of these names say what the variable holds, and site1 suggests there is a site2. I am renaming them to GotSite, GotSites and LockedSite. The first two follow the Got prefix already used for records and programs in the other configuration services. LockedSite says that these are sites this client holds and is now releasing.

I am keeping the single-variable pattern and not inlining the expressions. The GetSites comment explains why it matters: the event and the caller must get the same object. For GetSites in particular, reading ItemArray twice could give two different array instances. So this is a rename only. The null result for a missing ID, the rules for when events fire, and the ignored Release result all stay as they are.

No other code should depend on these names, because all three are locals. The tests that matter check behaviour that must not change. GetSite with an unknown ID returns null and raises OnGetSite with null. GetSites passes the identical array instance to the event and to the caller. A FailOnAnyConflict clear still releases every removed item for the client.